The strategic transfer panel always shows BY LAND, BY SEA and BY AIR once a target hex is picked. It shows them even when the carrying HQ's land, sea or air capacity is too small for the move, so the player clicks and only learns from the result line that nothing happened. The other paid panels in the bottom bar are moving to the same rule for political points: offer an action only where it can be paid. Each transfer button should appear only when the HQ's capacity in that theater covers what the transfer would take.

Today dostuff in StrategicWindowClass adds all three transfer buttons as soon as TargetX and TargetY are both above -1. The text line above them shows the HQ's LandCap, NavyCap and AirCap, but nothing compares those figures with the cost. A transfer the HQ can't afford only fails after the click, inside DoStrategicTransfer. The new-unit and officer-pool panels are getting guards on ResPts, and this panel is the capacity-paid one of the same set, so it should follow suit.

Capacity is harder to check than political points because the cost isn't a fixed RuleVar. I plan a small private helper, CanPay(theater), that works out the cost the way DoStrategicTransfer does, as far as I understand that routine. Run MakeMovePrediction2 for the HQ's regime with the theater's move type, RuleVar(theater). The start point depends on RuleVar(350). When it is 0, the path starts at the HQ (OrderUnit) and the cost is the path to the target plus the path value at the moved unit's hex. Otherwise the path starts at the unit itself (OrderTarget). To that sum I add RuleVar(351) and multiply by GetUnitWeight of the moved unit. Theater 0 is then compared with LandCap, 1 with NavyCap and 2 with AirCap, using >=. Before any of that, the helper returns True outright when RuleVar(802) = 1 (unlimited capacity) or when the regime on turn is AI and RuleVar(253) = 1, because in those cases nothing is paid.

The other way would be to read the costs from some cached value or call DoStrategicTransfer in a dry-run mode. Neither exists as far as I know, and changing DoStrategicTransfer is riskier than repeating its arithmetic here. The catch is that the copy can drift from the real routine. I need to check my reading of DoStrategicTransfer once more: the extra flags passed to MakeMovePrediction2, RuleVar(78) as the limit, and whether the sea theater passes 1 in the argument I think marks naval movement. I also need to confirm how the integer truncation is done, since an off-by-one here would hide a button that should show.

On edge cases: MakeMovePrediction2 writes into EditObj.TempValue, which the map window may also use for drawing. Running it up to three times per redraw probably overwrites whatever was there, and the last theater run wins. I'll look at whether the map redraws from TempValue while OrderType 18 is active. If the target is unreachable, the predicted value is probably a large sentinel, which would fail the comparison and correctly hide that button. LandId, SeaId and AirId still have to be zero when a button isn't added, so the removal code at the top of dostuff and the click handling don't act on a stale id. I'll check that they are reset before the re-add.

No other file in this panel needs to change. The class summary should say the buttons are offered only where the shown capacity covers the cost, instead of saying the transfer is simply paid from it.

A test through PlayScreenClass, like the new PaidActionsTests, should set up an HQ carrying a unit with a known weight on a map with uniform land cost. It should select the unit, open the strategic panel, and click a target hex. With LandCap just below the computed cost, "Transfer the unit to the target by land" must not be offered; at exactly the cost it must be, and clicking it must move the unit. A second case should set RuleVar(802) = 1 with zero capacity and check that the button still appears.